Callers that run a stored procedure T-SQL style ("EXEC name arg, ...") through the data repository can only pass values by splicing them into the query text. The GetTransferCount lookup needs to pass its test id and type as proper parameters, so values should be bindable.

Today ExecuteQuery takes only a query string. It rewrites a leading "EXEC name args" into "CALL name(args)" and hands the result to Query. There is no way to pass values separately. The caller that builds "EXEC Elvanex.GetTransferCount" with string.Format has no placeholders, so testId and type are silently dropped. I want that caller to write "@TestRecId, @Type" and supply MySqlParameter objects.

The simplest route is a params MySqlParameter[] argument on ExecuteQuery, forwarded to Query. Existing one-argument callers keep compiling unchanged. The regex rewrite carries the argument list through as text, so "@TestRecId, @Type" becomes "CALL name(@TestRecId, @Type)" and the placeholders bind normally. Query probably already accepts parameters, but I still need to check its signature. The calling file needs a MySqlConnector using. A test should call GetTransferCount with a real test id and type and confirm the count reflects them.